In the record window, short readings show in a huge font. The value label switches to a font far too tall for it, so the number is clipped or spills out of the label and can't be read. Short readings should appear at the same 26 pt size the custom-font setup uses, so they always fit the label. This should hold in every place where the record window refreshes the value.

In each branch where the reading is short, the code checks whether ValueLabel's font size differs from 26.0f. If it does, it builds a new Font with the same family and style but at 71.9999f. The comment says 26 pt is what SetCustomFont applies, so the intent is to restore that size. Instead the label is forced to roughly 72 pt, and a label sized for 26 pt can't hold that. The guard and the value it assigns disagree. So the first short reading turns a wrong size into a different wrong size, and the check fires again on every later update because the size is still not 26. The same pattern appears in four places: two update paths, the path that also fills recordStrToSave.oneChannelDevice_Value, and the one that sets ValueLabel.Text directly.

The fix is to make the assigned size match the checked size, 26.0f, in all four places. I'm not changing the check or the surrounding branches. Once the label is at 26 pt the guard is false, so no new Font objects get churned out on every update. The recording test should switch recording on through toggleRecordCheckbox and let it run. It should then assert that the label text parses to a plausible reading and that ValueLabel.Font.Height does not exceed ValueLabel.Height. That check is what pins the font fitting its label.